Two per-player loops in this GUI code each work out a player's input handler by themselves. Each casts ControllerIndex to an int, bounds-checks it against PlayerManager.Inputs and falls back to null. That lookup is the same in both places. The lookup should live in one place so the two loops cannot drift apart and future per-player code can reuse it. Behaviour must stay the same.

Today the update loop and the input-handling loop both skip null players. Each then turns player.ControllerIndex into an int and takes PlayerManager.Inputs[index] only when the index is at least 0 and below Inputs.Length, otherwise null. The update loop passes true for DoFx when there is no handler, and otherwise passes the handler's DoFx. The input loop sets RequireMoveRelease only when there is a handler, the game has just resumed, and Move is held. It calls HandleInput only when there is a handler. These null-guarded uses depend on the lookup returning null for an out-of-range index, so its exact bounds matter.

I'll pull the lookup into a small private static helper that takes a Player. It keeps the same comparison and the same null fallback, and both loops call it. A helper is better than caching one array of handlers up front, because each loop reads the current controller index when it runs, and caching could change that. The helper can stay static since it reads only its Player argument and PlayerManager. No caller outside these loops needs to change. A test should pin down that a player whose controller index is negative or not below Inputs.Length gets no handler. It should also check that the update loop still passes true for effects when a player has no handler.